Several shared automation types are referenced from generated interfaces through per-template namespaces. Examples are ORTargetAccessErrorKind, IValidationManager, IElementReference and IApplication. Those namespaces do not agree across the generated interfaces: one uses AUTOSAR, another AUTOSAR.AutosarTopLevelStructure, another AUTOSAR.GenericStructure.GeneralTemplateClasses. Now these common types live directly under the AutomationFacade root, so the old paths no longer resolve, or resolve to the wrong place. The generated interfaces should point at the single shared definitions and compile no matter which nested AUTOSAR namespace they sit in, with no change to their member names or signatures.

This interface sits in a namespace under torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SystemTemplate. It refers to four shared types, each with a qualifier that is not fully rooted. SoftwareClusterComResourceRefState and SystemSignalGroupRefState return torneTec...AUTOSAR.ORTargetAccessErrorKind. Validate returns torneTec...AUTOSAR.IValidationManager. GetReferencedElements and GetReferencingElements return arrays of torneTec...AUTOSAR.GenericStructure.GeneralTemplateClasses.IElementReference. Root returns torneTec...AUTOSAR.IApplication. The companion interfaces spell the same types through other namespaces again: AutosarTopLevelStructure for IValidationManager, IApplication and IAutomationEntityBase, and GeneralTemplateClasses for ORTargetAccessErrorKind. The shared types have no single home that every generated file agrees on, and that is the underlying problem.

The fix is to refer to the one definition of each type directly under torneTec.SystemDesk.Components.AutomationFacade, and to prefix it with global::. Without the prefix, C# resolves the first segment starting from the enclosing namespace. A file nested this deep could bind "torneTec..." to an unexpected inner namespace or type if one ever shares that name. global:: removes that risk and makes the reference read the same in every file. Another option is to add using directives or type aliases per file. That clashes with the generator's style of writing full names on every member, and it spreads the decision across many files. Giving the sibling interfaces the same form keeps everything uniform.

The rule applies only to the shared facade types that moved. Template-specific references keep their existing, non-global form: ISystemSignalGroup under Fibex.FibexCore, IVariationPoint under VariantHandling, and the plain string and bool members. Attributes such as the MarshalAs return annotations for SafeArray/VT_DISPATCH also stay as they are, because they affect the COM marshalling of the array-returning methods. Only the element type of those arrays changes.

Other files need the same treatment. Every generated interface that names ORTargetAccessErrorKind, IValidationManager, IElementReference, IApplication or IAutomationEntityBase through an old path has to follow. So do IMasterFile and IAutosarProjectFile, which move out of Splittables. Some related types, such as IMultiFileSplittableMasterFiles, seem to stay in Splittables, so I should not rewrite those by pattern. The generator templates probably have to emit the new form too, or the next regeneration will bring the old paths back. That still needs checking. The implementing classes must also match the new return types exactly, or interface implementation fails to compile.

One edge case is COM visibility. Moving a type to a new namespace can change its type-library name or identity. Whether these shared types carry explicit Guid or ProgId attributes that keep clients stable should be checked, since automation scripts call Validate, Root and GetReferencedElements late-bound. Another edge case is leftovers: if the old namespaces still hold their own copies of these types, ambiguity or two incompatible types could result. Those stale definitions should be removed.

For tests, the main check is that the whole facade assembly builds. I would add a reflection test over the exported interfaces. It should assert that every property or method returning these shared types resolves to the single definition in torneTec.SystemDesk.Components.AutomationFacade, and that none of them still live in an AUTOSAR sub-namespace. A simple COM-level call to Root and GetReferencedElements(false) would confirm that marshalling still returns usable objects.